In the viewer form, the statement grid's row header column is not sized to fit its headers. The row header width should be fitted to the headers actually displayed once the grid is populated, so the header area looks tidy from first display.

In frmViewer's grid setup, AutoResizeRowHeadersWidth with AutoSizeToDisplayedHeaders runs early, along with the style and sizing properties. That is before any columns exist, before Rows.Add(6), and before the placeholder text "The selected statement will appear here" goes into the first cell. An auto-resize measures only what is there at the moment of the call. So the row header width is computed against a grid with no rows and no displayed headers, and it is not set again once content arrives. That is probably why the header width ends up wrong.

I'll move the call to after the columns, rows and placeholder value are added, just before AutoResizeColumns, so both measurements see the real content. Setting a persistent RowHeadersWidthSizeMode would also work, but it changes behaviour for the whole life of the grid. A one-time resize next to the existing column resize matches how the rest of this block works. A check should open the form and confirm that the row header width fits the displayed headers of the six rows.